The purchase list's Informes menu has entries for purchases by article, by article in its sales unit, and by article and supplier, but clicking them does nothing today. Users want each entry to show the purchases matching the list's current filter, summed as named, so they can review purchase volumes and average prices without exporting the data.

In FAlbCLista, the existing Informes handlers pass DimeFiltro("C", "L", False, False) and TSM_UsarBackup.Checked to Doc.AlbC.Informes. The single-article report, for example, calls ComprasDeUnArticulo that way. The three menu items ComprasPorArticulosMenuItem, ComprasPorArticulosuDMenuItem and ComprasPorArticulosYProveedoresMenuItem still need a report behind them. In Doc.AlbC.Informes I'm adding one ComprasPorArticulos that takes the filter, an Agrupacion value and the backup flag, so I can wire all three items to one handler. The handler defaults to Articulos and compares sender to pick ArticulosUdVenta or ArticulosProveedores. Three near-identical handlers would only duplicate the filter and backup plumbing. The filter string and the backup checkbox go through unchanged, exactly as in the neighbouring handlers.

A test should build two suppliers and two articles, one priced by unit (TIPO_PRECIO 1, UD_FACT caja) and one by kg, plus two notes. It opens the list from FMain, filters TTercero to both suppliers, clicks each item and reads the FGridLista rows. It should check the per-article totals, the split by supplier, and the sales-unit quantity, unit name and price. It should use amounts with cents so averages aren't truncated.